Code that talks to the ArcGIS integration core can reach the parent form surrogate, the application model and the domain manager. It cannot reach the core's parent form model, which holds the sign-in client model. Consumers need that model, for example to drive sign-in, without digging through the surrogate by hand.

The core's interface already offers convenience properties. ApplicationModel reads ParentFormSurrogate, returns null when the surrogate or its ParentFormUIModel is null, and otherwise returns the UI model's ApplicationModel cast to IDomainApplicationModel. The parent form model lives on that same ParentFormUIModel as SyrofenParentFormModel, but nothing exposes it. So callers either keep the surrogate and repeat the null checks themselves, or they cannot get at the sign-in client model at all.

I'll add a ParentFormModel property to the interface and implement it the same way ApplicationModel is implemented. It reads the surrogate once into a local, returns null if the surrogate or its UI model is missing, and otherwise returns SyrofenParentFormModel directly, with no cast. Following the existing property keeps the null contract the same: during startup or teardown, while the surrogate is not yet set, callers get null instead of an exception. Any other classes that implement this interface, such as test fakes, will probably need the new member too. A test should check that the property returns null when the surrogate is null, null when its UI model is null, and the UI model's SyrofenParentFormModel otherwise.